The create-class popup holds its own copy of the two-wheel course picker: the textbook wheel, the volume wheel that refills when a textbook is chosen, the lookup of the chosen course, and the command that closes the popup. Another teacher-side popup needs the same picker. Copying it again would give two copies to keep in step whenever the course list or the wheel behaviour changes. The wanted outcome is one shared picker behaviour for every popup that needs it, and no visible change to how the create-class popup looks or works.

Today CreateClassPageViewModel derives from FreshBasePageModel and defines everything itself. It has BookTypeList and SubTypeList, the selected indexes TypeSelected and SubTypeSelected (setting TypeSelected calls UpdateSubTypes), a private SelectedCourse that looks the pair up in HomeworkCourse.HomeworkCourseList, an Init that fills the textbook list and then the volumes, and a ClosedCommand that pops the popup. Only ClassName and the submit logic actually belong to creating a class.

I'm moving all of that into an abstract base, CourseWheelPageModel, that derives from FreshBasePageModel. CreateClassPageViewModel then inherits from it and keeps just ClassName and SubmitButtonClickedCommand. SelectedCourse has to become protected so the submit code can still read it. The base's Init must still call base.Init before it fills the lists. I thought about a helper object the page model would own instead of a base class. I rejected it because the XAML binds straight to BookTypeList, TypeSelected and ClosedCommand on the page model, and keeping those names on the class means no view changes. Inheritance fits the existing FreshMvvm pattern with the least churn. ClosedCommand goes into the base too, since every popup of this kind needs it. The class-transfer popup still declares its own ClosedCommand, but it derives from FreshBasePageModel rather than the new base, so nothing clashes.

The edge cases stay as they are. ElementAtOrDefault yields null for an out-of-range index, so SelectedCourse can be null if the wheels hold nothing. UpdateSubTypes reads BookTypeList, which is set in Init, so the volume list is still built only after the textbook list exists. SubTypeSelected is not reset when the textbook changes. That is today's behaviour, and I keep it unchanged in this refactor.

The using directives in the create-class file probably need trimming once the LINQ and collection code leaves it. I also need to check whether any other page model has its own copy of these wheels that should move onto the base. A test should pin down four things. Init fills BookTypeList with distinct textbooks. Changing TypeSelected refreshes SubTypeList. SelectedCourse returns the matching HomeworkCourse, and submit still sends it. ClosedCommand still pops the popup.